In the KotH editor, an answer's own points are sometimes ignored when edited. If an answer has custom points (say 3) and I type the question's default points into its points box, then move to another field, the answer keeps its old value. The typed value should be saved, or the KotH ends up scoring differently from what was entered.

When an answer is selected in the editor, the code fills currPointsBox with a.Points, but it leaves the currPoints field alone. That field probably still holds the question's default, or whatever value was loaded last. The handler that runs when the box loses focus probably compares the parsed text against currPoints and writes to the answer only when they differ. So typing exactly the stale value, which here is the default, looks like "no change", and the edit is dropped. The fix is to set currPoints = a.Points at the same moment the box text is filled. Then the baseline always matches what the user sees. I prefer this over forcing a write on every focus loss, because it keeps the existing change detection intact.

I'll extend the existing editor test, which opens the editor from the main window. First I give the first answer 3 points. Then I go to the second tab, pick question 0 and select answer 0, and assert that the box shows "3". Next I focus the box, set its text to "1" (which the test takes to be the question's default), and move ActiveControl to answerBox. Finally I assert that GetKotH.Questions[0].Answers[0].Points is 1. The test needs System.Windows.Forms for the control casts.